The scripted "load map 1 and spawn with the Kar98 and the Colt" setup lives only in the battle tests. A new suite of combat tests (moving, mouse look, firing the rifle) needs the same spawn sequence. It should be shareable by any host-driven test class instead of being copied.

Right now the `Gun` path helper and the `Spawn` routine are members of `BattleTests`. `Spawn` starts the host with `AI_COUNT_PER_TEAM` set to 3, merges in the caller's prefs, loads scene 1 and clicks Kar98, Colt and the respawn button. The combat tests I'm adding derive from `HostTest` as well and need exactly this setup. They then override the AI count to 1 by appending their own pref after the default. I'm moving both members up into `HostTest`. `Spawn` becomes protected and `Gun` becomes protected static, so subclasses see them without exposing them publicly. A separate helper class would only duplicate access to `Start` and `Run`, which already live on the base.

An edge case: caller prefs are concatenated after the default `AI_COUNT_PER_TEAM`. Overriding only works if `Start` lets later entries win, and I should check that. `BattleTests` then drops its copies. Its existing spawn test should keep passing unchanged, apart from the camera path moving under the new Controller object.